In the physics collision loops over grid props, every candidate object has its bounding-sphere distance to the new position computed, and the result is never used. This adds per-object work on a hot path and clutters the code. Remove this dead computation without changing collision behaviour.

In both grid loops, each iteration fetches tmpPhyObj from PhysicsWorldXBox.physGrid[objGrid].props. It then builds boundSphereDist from the bounding sphere's Center minus tmpNewPos and takes LengthSquared into tmpDis. After that, the code goes straight into an unconditional block that increments numCollisionTest. That bare brace block looks like the remains of an early-out that once compared tmpDis against a radius. Nothing reads tmpDis now, so the vector subtraction and squared length are wasted for every prop in every visited cell. On a per-frame path with many props, that adds up.

I could bring back a distance cull, but that would change which objects get tested and how they collide. That is a behavioural change, not cleanup. So I delete the two unused locals in both loops and leave the braces and numCollisionTest alone. I should still check that tmpDis and boundSphereDist aren't declared or read elsewhere in those methods, so the build stays clean. A check should show numCollisionTest and the collision results staying the same for a fixed scene.